The frame-rate quality controller works, but its update routine is hard to read. Almost every arithmetic expression wraps values in float casts, often nested two or three deep. A boolean local that is always true is compared against fullQuality. The timeleft assignments carry casts as well. Anyone reviewing the shadow downgrade and restore thresholds has to look past all of this noise. I want the code cleaned up so the frame-rate averaging and the quality-switch conditions read plainly. In-game behaviour must not change: the same averages, the same window counts, the same shadow switching.

Update1 counts timeleft down by Time.deltaTime and adds timeScale / deltaTime to accum on each frame. When the interval runs out, it divides accum by frames to get frameRate and derives factorFrameRate from baseFrameRate. It then resets timeleft, accum and frames, and counts how many consecutive windows share the same frameRateIsOk status. Quality drops when frameRateIsOk is false, the directional light's shadows are Hard, and count is not below minimumStandTime / updateInterval. Restoring is the mirror case. None of that logic is wrong. The trouble is presentation. Almost every operand is cast to float even where it is already a float, Time.deltaTime and Time.timeScale included. A local `flag` holds true only so that `this.fullQuality == flag` can be written. So I drop the casts, test fullQuality directly, and delete the local.

The one risk in removing casts is a silent change to the arithmetic, so I have to confirm each field's declared type before trusting the result. The comments put updateInterval at 0.5, so it is probably a float, and assigning it to timeleft needs no cast. frames and count are incremented and reset to 0, which suggests they are ints. accum / frames stays float division as long as accum is a float. In minimumStandTime / updateInterval, float division is kept if updateInterval is a float, even when minimumStandTime is an int. With updateInterval at 0.5, that expression must still yield 10 and not collapse under integer division. Comparing an int count against that float is fine. baseFrameRate / frameRate is float division because frameRate is a float. I still need to check the declarations of minimumFrameRate, baseFrameRate and minimumStandTime.

A zero deltaTime would make accum infinite. That is existing behaviour and I am not touching it here. The show branch formats frameRate with "f2" as before, only without the redundant cast.

The same sweep of redundant casts and unclear local names is happening in the neighbouring scripts: Seeker, SpawnPoint, ItemSpawnController and Speedometer. Other scripts probably still need a look for the same pattern. A test should pin down that the behaviour is unchanged. Fifteen frames at 1/30 s should average to 30. With baseFrameRate 30, 20 fps should give a factorFrameRate of 1.5. Quality should drop only once count reaches minimumStandTime / updateInterval, which is 10 windows at the documented values, and restoring should need the same number of good windows.